The detector view crashes in two places. Opening the first detector's graph fails when no thresholds are configured for it. Toggling a series' visibility throws instead of showing or hiding the matching controls. Both should just work, with the section band left out when thresholds are missing.

When the first detector's chart is set up, `AddSeriesToGraph` adds the flow and temperature series to `ccDetector1`, and then `AddSectionToGraph` is always called with a new `SectionsCollection`. That collection is probably built from `thresholds[1]`, so when that entry is null the setup fails. I'll make the section call conditional on `thresholds[1]` being non-null. The series are still added either way; only the threshold band is skipped. Other detectors' section calls probably need the same check, and I still need to look at them.

The visibility loops only act on controls whose `Tag` is an `RT_Series`. They then call `Convert.ToInt32(control.Tag.ToString())`. For an enum, `ToString()` gives the member name, such as "S_FLOW", not a number, so the conversion throws. Passing the boxed enum straight to `Convert.ToInt32` converts it by its underlying value, and that compares correctly with `(int)tag`. This is simpler than parsing the name back to the enum and then casting. A test should toggle a series and check that only the controls tagged with it change `Visible`. It should also check that a detector whose `thresholds[1]` is null still loads its chart.